When a screen opens an existing record and fills a DataList with its saved code, the control shows only the code. The name next to it stays empty until the user searches again or retypes it. On the bank movement screen, for example, the checking-account list on the item tab shows the code without "Movimento Geral". The control should look up and show the name for a code set by the screen, the same way it does for a code the user picks. It should not overwrite a name the screen already wrote, fire selection events or touch other controls.

Right now the Value setter only writes the text into txtValor. It records that text in valorCarregado and toggles carregando around the write. The lookup that turns a code into a row lives inline in the method that handles a typed code. That method calls Consultar, retries without the mask when a masked code such as 529.982.247-25 finds nothing, then matches on ValueMember case-insensitively, then mask-insensitively, then as a number so that 009101 matches 9101. It then calls Selecionar, which probably raises events and fills destination controls. Nothing runs that lookup when the screen sets Value, so a loaded record shows a bare code.

I can't just call the existing method from the setter. The screen usually sets Value while it is still filling its fields, and the procedure's parameters come from those fields, so running the lookup inside the setter would query with stale or empty parameters. Selecting would also fire events and overwrite controls the screen has already filled. My plan is to pull the matching logic out into a helper, Linhas(digitado), which the typed path then calls unchanged. A new BuscarNome uses the same helper and only writes TextoDaLinha(linha) into txtTexto. To wait until the screen finishes, the setter sets a flag, nomePendente, whenever the trimmed value isn't empty, and posts BuscarNome with BeginInvoke. When the handle doesn't exist yet, an OnHandleCreated override posts it instead. This covers the case in the test, where the list sits on a tab page that isn't shown at first.

BuscarNome has to hold back in several cases. It clears the flag first, so repeated posts don't run it more than once. It returns if the text is empty, if it no longer equals valorCarregado (the user typed something), if dataRow is already set, if txtTexto already has text (the screen wrote the name itself), or if the control is disposed. In Offline mode without a local table or JSON source it skips the query, the same kind of check the typed path probably relies on. After the query it checks again that the code and the empty name haven't changed, because the user could have typed in the meantime. It also requires that the row's table has the ValueMember column, since the helper's fallback to dt.Select() would otherwise hand back an arbitrary row.

Errors are swallowed here on purpose. The name is only for display, and a message box popping up while a record opens would be worse than an empty label. The user's own search still reports through Funcoes.TratarExcecao.

A few edge cases: setting Value to whitespace leaves the flag false, so nothing is posted. If Value is set twice before the first post runs, the first BuscarNome clears the flag and the second returns at once. The first reads the current text, so the name shown still matches the latest code. I need to check that TextoDaLinha exists with that signature and that writing txtTexto.Text doesn't itself trigger a search or change handler that marks the control dirty.

The test on the bank movement screen should return from the lookup, switch paginasItem to tabPage1 so that dlContaCorrente gets its handle, process pending messages, and then assert that SelectedText is "Movimento Geral". That pins down the deferred load, the handle-creation path and the fact that no user action is needed. The earlier checks on mskProcesso and txtFornecedor guard that nothing else on the screen is overwritten.